The language settings dialog has code that is hard to read and maintain. Its two button click handlers have generic designer names, so it is unclear which button each one serves. The language selection handler reaches the per-user registry key by reassigning one variable about a dozen times. It also picks the language code by turning the selected index into a string and matching on text. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same registry keys are created and the same language code is chosen for each list entry.

Today the window has a handler named Button_Click that sets DialogResult to false, and a Button_Click_2 that sets this.DialogResult to false. Both names are leftovers from the designer and say nothing about which control they belong to. I'll rename them OK_Click and CloseButton_Click. Those names are wired up by string in the XAML Click attributes, so the markup has to be updated too or the build breaks. That step is easy to forget because nothing in the code-behind references the names. I'm not changing what either handler does.

LanguageList_SelectionChanged begins by walking HKCU\Software three separate times through a single objRegistryKey variable. It overwrites the variable at each step: it creates Alririo, reopens Software, creates PredatorQuarterMaster, then reopens the whole chain to get a writable handle. The intermediate handles are never used. I'll collapse this into three chained statements that do the same create/create/open sequence, with only the final writable PredatorQuarterMaster key kept in objRegistryKey. CreateSubKey is still called on an existing key, which opens it, so repeated selections behave as before. The chained calls still leave the intermediate RegistryKey objects undisposed, as the old code did. Tidying that with using blocks would be a separate behavioural cleanup that I'm not taking on here.

The switch currently runs on LanguageList.SelectedIndex.ToString() with string cases "0" through "14". Switching directly on the int SelectedIndex with integer cases 0 to 14 maps to the same codes: 1033, 3084, 12, 1031, 1045, 5179, 1044, 9275, 1030, 1049, 1028, 1054, 2052, 1034, 2070. It also avoids a pointless allocation. One edge case matters. When the selection is cleared, SelectedIndex is -1. Before, that became the string "-1" and fell to default. Now the int -1 also falls to default. I'm leaving the default branch and whatever follows the switch untouched, so that path behaves as it did.

A test, or a careful manual check, should select every entry from 0 through 14 and confirm the written language value matches the table above. It should also confirm that a clean HKCU without the Alririo key gets both subkeys created. Clicking each of the two buttons should still close the dialog with DialogResult false, which proves the XAML event bindings were renamed correctly.